When the objectives tutorial is closed, two things go wrong. The player stays invincible, apparently left over from the tutorial. The level-completed panel also reappears even if it was never open. The player should be damageable again after the tutorial, and the level-completed panel should only come back if it was showing before.

In the callback that runs one frame after the tutorial closes, the code marks `tut.IsShown`. It then deactivates the `UILevelCompleted` panel's game object, calls `base.Show()`, and unconditionally reactivates that object. The unconditional `SetActive(true)` is the cause of the panel popping up: any time the objectives window opens through this path, `LevelCompleted` becomes active whether or not it was before. Nothing in this callback touches the player's health, so the invincibility the tutorial relies on presumably never gets cleared here.

I'll read `activeSelf` before hiding the panel and restore exactly that value afterwards, rather than dropping the hide/reshow, which probably exists to stop the panel interfering with `base.Show`. I'll also set `The.Director.GetPlayer().Health.invincible = false` right after marking the tutorial shown. I still need to check that nothing else expects invincibility to last past this point. A test should pin down that after the tutorial the player takes damage, and that `LevelCompleted` stays closed when it wasn't open but comes back when it was.